The paged-panel test in WidgetTests works on a panel it builds by hand. It makes a bare ViewManager and View, pushes an overlay, attaches a UIPagedPanel to a loose GameObject and swipes over it. None of this is how the game reaches its paged panels, so the test says little about the product. It should be dropped from this file. The widget tests should keep only checks on self-contained widgets, and swipe paging should be covered through real game screens elsewhere.

Right now PagedPanelTurnsAPageOnASwipeAndSlidesToIt resets the player and creates its own "Menu" ViewManager, which it assigns to Director.ViewManager. It then shows a "Pages" View as a modal overlay and hangs a BoxCollider panel with a UIPagedPanel (size 2 by 1, two pages) under it. It drives a static Swipe helper that moves a finger 20 pixels a frame for four frames from the middle of the screen. It asserts the page index and the inner panel's x position: page 1 at -2 after a left swipe, a second left swipe stays on page 1, and a right swipe goes back to page 0 at x 0.

The other test files are moving the same way. ViewTests now boots to the main menu and taps real buttons and keys. AdsTests opens the ad tester from the settings. A hand-made store purchase test in PlayerTests goes away too. A synthetic scene like this one is probably the opposite of what the suite now wants. I'm removing the test together with Swipe, since nothing else in this file calls it, rather than rewriting it to boot the game here. Whether a journey test elsewhere covers paging through a real screen still needs a check.

The fixture helpers just above, and TextureQuadShowsOneImageOfItsSheetAtItsMeshScale just below, stay untouched. I should check that no other file refers to WidgetTests.Swipe. Any replacement test should pin down the same outcomes on a real paged screen: a left swipe turns the page, a swipe past the last page stays put, and a right swipe returns.